The semi-boss health bar barely changes colour. It stays blue almost all fight and only tints slightly toward red near death. When HP drops below zero, the bar's scale goes negative and it draws inverted. The bar should fade from blue at full health to red at death and never flip.

In Semi_Boss.Update the colour is Color.Lerp(Color.blue, Color.red, 0.1f - HP*max). Here max probably scales HP into a 0..1 fraction. Lerp clamps t to 0..1, so t stays at 0 until HP is under a tenth of full, and it only reaches 0.1 at zero HP. The bar is therefore blue for most of the fight and ends only a tenth of the way to red. The constant should be 1.0f, so full HP gives blue and zero gives red. The same Lerp clamp keeps an overkill (negative HP) at pure red.

The scale is healthScale.x * HP * max. Once a hit takes HP below zero, this turns negative and mirrors the bar. I clamp HP at zero inline rather than clamping the HP field itself, because the code after it ("time is above zero only after death") probably relies on HP's real value for the death check. Boss has the same two lines and gets the same fix. A test should check blue at full HP, red at zero, and a non-negative x scale when HP is negative.